Longman dictionary lookups in FindLongmanWord are serialized by a lock, and the calling thread blocks synchronously on the lookup's result while holding it. Concurrent lookups therefore stall threads instead of waiting asynchronously. Lookups should still run one at a time, but waiting for the turn and for the result must not block a thread.

Today FindLongmanWord waits one second, then takes a C# lock on lokme. Inside the lock it starts FindLongman on Task.Run with the cancellation token. If the task is not already marked cancelled, it calls GetAwaiter().GetResult(), which blocks the thread until the lookup finishes. A lock body cannot contain an await, so the blocking wait is forced by the lock. Every caller queued behind it also blocks a thread on Monitor.Enter.

I am replacing lokme with a SemaphoreSlim(1, 1). The method awaits WaitAsync, awaits the task, and releases in a finally. That gives the same one-at-a-time behaviour without holding threads, and the release still happens when FindLongman throws. I am leaving the IsCanceled check and the one-second delay as they are; awaiting a cancelled task would throw. A test should run two overlapping lookups, confirm that they never overlap, and confirm that the next caller proceeds after an exception.